The signal mapper and item mappers use names these two raw file service enums lack, such as OriginalFormat, FormatNotSupported and NonePossible, and Data, Default and DataWithExtension for the file kinds. That code cannot build against the enums today. These names should resolve to the existing values, without changing what goes over the wire.

The first enum has NoTransformationAvailable at 3, FileEmpty at 4 and UnknownEnumValue at 5, with Original before them. The second has Binary, AuditTrail at 1, Irrelevant at 2 and UnknownEnumValue at 3. The mappers mean the same things under other words. Signal code says OriginalFormat, FormatNotSupported and NonePossible. Item code says Data or Default for plain file data, and DataWithExtension for an audit trail file read with its header. I could rename every caller, but adding aliases that equal the existing members is simpler. Aliases add no new numeric values, so the values these enums carry stay as they are. Renaming or adding distinct members would mean touching the explicit numbering and UnknownEnumValue.

One edge case is that ToString and Enum.GetName on a shared value may return either name. Anything that serializes by name probably needs a check that it still writes the original member. A test should pin each alias to the value of its original member. It should also pin UnknownEnumValue at 5 and 3, and check that serialized output is unchanged.